Static event handlers that tests subscribe to, such as the terminal and browser flag events, stay alive from one test to the next. Stale lambdas from earlier tests keep firing and can leak state between tests. Each scene test should start with no leftover static delegate subscriptions.

The SceneTest constructor resets the host, points the persistent data path at the test save folder, and clears ReminderHolder's FlagDatabase and DesktopFiles. It does nothing about static events. New tests subscribe closures to static events like Terminal_Logic.TerminalFlag and Panel_Logic.BrowserFlag, and those closures capture the test instance. Without a reset, every later test would still call handlers that write into the fields of earlier test instances, and any game code listening to those events would keep stale subscribers. I could null each known event by name, but that list would drift as more static events appear. So I'll walk every type in ReminderHolder's assembly and set to null any static field, public or non-public, whose type is a Delegate.

Open generic types have to be skipped, because their static fields can't be set. This catches every static delegate field, not only events. That is probably intended, but I still need to check that nothing relies on a static delegate being set once at load.

A test should subscribe a handler in one test and then check that it doesn't fire in the next test.